Each data service reports its changes to subscribers under its own names. The mLevel service says ItemsRemoved, ItemsAdded and ItemsUpdated, and returns ResultTypes.Saved on a save that succeeds. Projects, companies and vert tunnels use other names again. Listeners have to know every variant. Every service should report a deletion, a new item and a change to an existing item the same way, and report a successful save with one result type.

In the mLevel service, the delete path sends an MLevelMessage with DataManagerMessages.ItemsRemoved. Save starts with ItemsUpdated. If the mLevel's folder does not exist yet, it creates the folder and switches the message to ItemsAdded. A save that gets through sets res.ResultType to ResultTypes.Saved. The project, company and vert tunnel services each use their own names for the same three events. Those are ItemRemoved, ItemSaved and ItemNew; CompanyRemoved, BaseFileSaved and BaseDirectoryCreated; and Remove, Update and UpdateList. Their success results differ too, such as Ok. So there is no one event vocabulary. I move everything onto three shared values: Deleted, New and Changed. Success becomes the single success result. I keep the existing rule that a new folder means New and an existing one means Changed. Mapping onto these shared values beats adding per-entity names, because subscribers can then react the same way to any entity.

The delete and save logic in this file stays the same apart from the message and result values. The old enum members probably go away. If so, every sender and every receiver still needs a check: message handlers, view models, and anything that tests for Saved or Ok. Otherwise old names will fail to compile or be silently misrouted. A test should pin down three things. Saving an mLevel for the first time sends New. Saving it again sends Changed. Deleting it sends Deleted. Each successful save should return Success.